When a player opens the devil piece popup for a tower, its pieces should sit in a scroll view that keeps momentum after a drag. The devil model should render above the popup's panel rather than under it. There is no test guarding either behaviour, so a regression could go unnoticed. Add one.

The test class already has helpers: Own gives a tower some pieces and returns their shard keys, and Open opens the popup for a tower. Existing tests use them to check which pieces get revealed. None of them covers the layout of the opened popup. That means the scroll view's drag effect and the renderer's queue relative to the panel are never checked. I'll add a fact that gives tower 75 two pieces and opens the popup. It counts the DevilPieceInventoryItemView children, then runs a few frames with EngineLoop.RunFrame so that panel and material setup settle.

The test should pin three things. The item count equals the two owned pieces. The child UIScrollView uses DragEffect.Momentum. The popup's meshRenderer material renderQueue is the panel's startingRenderQueue plus 2. I read the render queue after the frames because the panel probably assigns queues lazily. I count the items before the frames so the count reflects what Open builds. Cleanup deactivates the popup, and a finally block removes the shard keys from UserCollectData so later tests start clean.